Two problems in the column picker. Switching to a worksheet that was added after the workbook was opened crashes, because that sheet has no stored column titles. Typing a bare column letter such as "B" into the column box, without the ":title" part, also throws instead of being used. Both should just work without an error.

When the active sheet changes, the code looks up the sheet's titles in `embeddedTableManager.titlesDict` by `worksheet.Index` and ignores whether `TryGetValue` found anything. It then reads `value.Length`. A sheet created after load has no entry, so `value` is null and this throws a NullReferenceException. The simplest fix is to honour the result of `TryGetValue`. When there is no entry, `continue` to the next manager in the loop instead of filling the list. I prefer this to inventing an empty title array, because it leaves the dictionary alone and keeps the skip local.

The second crash is in how the column letter is taken. `Substring(0, IndexOf(":"))` assumes a colon is present. For a typed "B", `IndexOf` returns -1 and `Substring` throws. Taking `Split(':')[0]` gives the same letter for "A:title" items and the whole text when there is no colon. Tests should cover three things: switching to a newly added sheet raises no exception, "C:Name" still resolves to "C", and a bare "C" resolves to "C".